When the Android side sends GetAverEcpm or GetDyn to AndroidHelper with no argument, the game does not handle it properly. Instead of failing or keeping a stale value, each message should fall back to its own default: the average ecpm becomes 80 and the red rate becomes 1. These values feed the saved CenterData, so an empty message must still leave them in a sensible state.

The existing test in ComponentTests drives AndroidHelper with GetAverEcpm 150 and GetDyn 2.5, then checks that CenterData.dat holds ecpm 150 and redRate 2.5. No case covers the message arriving with an empty payload. The handlers probably parse the string directly, so an empty string either raises an error or leaves the earlier value in place. Neither is what we want. The ecpm and red rate drive rewards, so an empty message from the native side should reset them to known fallbacks: 80 for the average ecpm and 1 for the red rate. I want these defaults to live inside the two handlers. Making the Android side always send a number would not protect us when it doesn't.

To pin this down, I extend the same scenario instead of writing a new one. After the valid sends and the other checks, the script sends GetAverEcpm and GetDyn with no argument. The test then expects ecpm 80 and redRate 1 in the save, and the output must still contain no "Error:". The test also keeps asserting addLtv at 150, so the empty GetAverEcpm must not disturb the ltv that the earlier 150 produced. I still need to check how the handler feeds addLtv, so that the fallback is not added on top of it.